The SMDR event matching code in the MiVBCommon namespace spells out System.Collections.Generic.HashSet in full every time it names the set of participant info objects. That appears in the best-match tuple, the common-participants variable, the method signatures and the set constructions. The long names make the signatures of the participant-overlap and match-ranking helpers hard to read and inconsistent with the rest of the file, which uses short generic type names such as Tuple. I want these references written in the short form, with the matching behaviour left exactly as it is.

The loop over smdrEventsWithoutIdentifier keeps a bestMatch typed as a Tuple of SMDRCall and a fully qualified System.Collections.Generic.HashSet of ParticipantInfo. HasCommonParticipants builds or copies such a set. It lazily fills sc.ParticipantInfo from the participants of every event on the call, then copies the cache before IntersectWith so the cache is not shrunk. IsBetterMatch takes the same types as parameters. The logic is fine. The only problem is noise: the full namespace stretches two signatures to well past a comfortable width and hides what the methods actually do. Tuple and the LINQ Select and Any calls are already written unqualified, so the file mixes both styles.

The fix is to write HashSet without the namespace prefix in all seven places: the bestMatch declaration, the commonParticipants local, the out parameter of HasCommonParticipants, the allParticipants construction, the copy of the cache, and both HashSet parameters of IsBetterMatch. Before I do that I need to confirm that the file has a using directive for System.Collections.Generic. If not, I have to add one at the top of the file. I also need to check why the full name was used in the first place. If some other HashSet type is visible in MiVBCommon or through another using, the short name would become ambiguous or would quietly bind to the wrong type. A type alias would be an option, but a plain using is simpler if nothing clashes, so I only fall back to an alias if a clash turns up.

There is no runtime effect as long as the short name resolves to the same generic type. The copy constructor keeps its default equality comparer. The comment about IntersectWith changing the set in place still holds. The out parameter and the tuple keep the same element types, so callers of these private static methods need no change. I also need to check whether sc.ParticipantInfo is declared on SMDRCall with the full name. That declaration can stay as it is, because it is the same type, but it is worth aligning for consistency if I touch it.

No new behaviour needs a test. The main check is that the project still builds without ambiguity errors. Beyond that, the existing tests that attach identifier-less SMDR events to overlapping calls should still pass unchanged. That includes the case where the only shared participants are groups or paths and no match is chosen, and the case where the cached participant set is not reduced by a later intersection.